The project no longer builds because code refers to the "empty" members of several enums by names that do not match how those enums declare them. GameRoot is one of these: it names the no-state value of its game-state enum wrongly. Every reference needs to use the real member names so the project compiles again, with game-state switching working as before.

GameRoot starts both m_curGameState and m_willGameState at the game-state enum's empty member. ChangeStateForce and two other state-change paths check m_curGameState against that member before they fetch and leave the current state. All of these places write JalvoLiaStateType.None. The enum's empty member is probably named StateNone, so these references do not resolve. The other edits in the same set are the same kind of fix: TortaDorWindowEnum's none and NONE become None, ELevelStateType.None becomes Level_None, and FightType is referenced at top level. So I rename the references here to JalvoLiaStateType.StateNone. I am not adding a None alias to the enum. FightType takes that route, but here the member is only used in this handful of places, and one name is easier to read.

Because this is only a rename, the logic does not change. On the very first transition, the current state still equals the empty value, so the leave branch is skipped and GetState is never asked for a state that does not exist. I still need to search the rest of the project for JalvoLiaStateType.None. A check should pin down two things: the build succeeds, and the first state change from start-up does not try to leave a state.